Saving a helpdesk email rule that has a task with no task type chosen currently fails, because the request carries an empty task type value. Users should be able to save such a task without picking a type. The task should then be stored with no type, and its other settings should still be kept.

In SaveTask, @p1 is filled with int.Parse(Request["tasktypeselect" + n]). If the form posts an empty string for the task type select, or leaves the field out, int.Parse throws. The insert into htblspecialrulestasks then never runs, and saving the whole rule fails. The nearby fields deal with a missing value through "??" and a default such as "60" or "15". There is no sensible default for a type id, though, and "??" does not catch an empty string anyway. So I check string.IsNullOrEmpty and, in that case, pass DBNull.Value cast to object so that both branches of the ternary have the same type. Otherwise I parse as before.

This only works if the typeid column allows NULL. I need to confirm that in the schema, along with any code that reads htblspecialrulestasks.typeid and might assume it is non-null. A non-numeric value that is not empty still throws, which I leave as it is. A test should save a task with an empty type and with a missing type, and check that a row is written with a NULL typeid. It should also check that a numeric type is still stored.